Dragging the on-screen joystick into a direction does not trigger the rules that fire when the stick enters a range. Pulling down while running should squat, and pulling down high in a jump should fast-fall, just as they do on the hardware stick. Touch players currently miss both moves.

RocketPad.getInstance copies axis into lastAxis on the first call of each frame. The on-screen stick writes axis from its drag handler, probably between frames. When the first caller of a frame arrives, the new value is already in axis, so lastAxis becomes that same value. Readers never see the stick enter the down range, and the squat and fast-fall rules that look for that change stay silent. The hardware pad escapes this only because of when it writes.

I don't want to patch the drag handler or special-case the touch pad. Instead, lastAxis should hold the stick as it was last read, not as it is at the frame boundary. I'll make axis a property that records each read, and snapshot that recorded value at the frame turn. In HeroTests, the test should drag right into move, then drag diagonally down-left and expect squat. After jumping with the skill button, a plain downward drag should give fastfall.